When a text row's sentence is missing from the project, the game shows only the bare key, so the values the code formats into it are lost. The chaos warning tooltip, for example, shows "STR_ChaosWarning02" with no enemy health percentage and no chaos hexes. The placeholder should keep the formatted values visible so players and tests can see them.

Today the chaos tooltip test expects the localized lookup of STR_ChaosWarning02 wrapped in bad-stat rich text. With no sentence in the table, that lookup comes back as the plain key. The code passes the enemy health percentage and the chaos hexes into string.Format, but a bare key has no {0} or {1} slots, so both values disappear. The same thing probably happens to the difficulty summary lines, the HUD gain and loss texts, and the sanctum crumble title. I don't want to hand-write a sentence for every key. Instead, a placeholder for a formatted key should be the key followed by one slot per value the call passes. To do that I need a per-key slot count that records where each key is formatted.

STR_ChaosWarning02 gets two slots. With chaos at 2, the expected tooltip should read "STR_ChaosWarning02 100 0" inside the same rich text, which I infer means 100% enemy health and 0 hexes in that test state. The slot count for each key must match its call site exactly. Too few slots drops values, and too many probably makes string.Format throw. I'll update the test comment so it says the warning carries these values.